In the ordering spec panel, every rebuild of the option layout leaks resources. The old controls are dropped without being disposed, and the product-name label gets a fresh font each time. Opening a set meal whose side-dish group has no item list crashes the panel. Rebuilds should free what they drop, and an empty side-dish group should still display and submit.

Today resetControls clears container.Controls, which only detaches the child controls. The old labels, group boxes and checkboxes never get disposed, so their window handles pile up every time the panel is rebuilt. Rebuilds happen on each SetProduct and probably on actions like present_Click. The name label also gets `new Font("微软雅黑", 10)` on every rebuild. I'll dispose each existing child before clearing. I have to copy the collection to a list first, because disposing a control removes it from the live collection while I'm iterating. For the font, a single static readonly instance shared by all spec panels avoids the allocation. It must never be disposed by the label, and it isn't, because disposing a Label doesn't dispose its assigned Font.

The crash comes from the side-dish branch. It reads i.items.Count for the group box caption and calls i.items.ForEach, and both throw when a JQProductSub arrives without items. I'll treat null as empty: the caption shows a count of 0, and the loop runs over an empty list. The group still appears and no checkboxes are created. Submit_Click may also walk optionItems[].items, and that still needs a look. A test should check three things. A control from before present_Click is IsDisposed afterward. A set meal with an item-less side-dish group can be set without error. Submitting it still reaches the callback.